The input dialog for the Saat-ı Hicrî display text talks to its controller through opaque calls like `cpv()` and an overloaded `ail`. That makes it hard to tell what the dialog reads, writes or reports. The dialog should use clearly named controller operations and keep its current behaviour.

Right now `ShowCurrentText` fills `textBox` from `Controller().cpv()`. `ApplyText` leans on `ail` for two unrelated jobs. With no arguments, `ail()` returns something that has `ShowInfo`, which is used for the empty-text warning. With a string, `ail(textBox.Text)` stores the display text. Reusing one unclear name for a context lookup and for a setter is the real source of confusion. So I'm splitting it: `DisplayText()` and `DisplayText(string)` become the getter/setter pair, and `Context()` returns the object that shows messages. Making `DisplayText` a property is the obvious alternative. I'm keeping method overloads instead so the controller's shape barely changes.

The controller, and any other callers of `cpv`/`ail`, have to be renamed alongside this, and that still needs a look across the project. Behaviour must not change. Whitespace-only input still triggers the info message and returns false. Untrimmed text, with leading and trailing spaces kept, is what gets saved. A test should check both of these.